The script command that sets an input axis or button breaks on names that contain spaces, such as "Mouse X". Scripts can only pass one-word names, so a test has to bypass the command and set the axis directly. Multi-word axis and button names should work through the command.

Program.Run splits a line into words and, for "axis" and "button", uses a[1] as the name and a[2] as the value. "axis Mouse X 1" therefore passes "Mouse" as the axis name and tries to parse "X" as a float. The fix is to treat the last word as the value and join every word between the command and the last word as the name. Splitting on a different separator or adding quoting would change the syntax that existing scripts already use, and this keeps one-word names working as they do now.

The voxel look test calls Input.SetAxis("Mouse X", 1) directly. I'll route it through Program.Run("axis Mouse X 1") so the test covers the parsing path. While I'm in that test file, I'll also tighten two tests. After the scene switch, I let a few frames run before comparing the map. After pausing, I run one more frame and assert that "[text] GUI: Paused" appears in the log.